The Bybit deal-evidence reader still reports pending results with the old, fine-grained pending reasons (Unauthenticated, SourceBehindWindow, CoverageIncomplete, IdentityChanged, PositionBindingChanged and others). The shared reason set is being consolidated into a smaller vocabulary that every venue adapter reports the same way. The reader has to move onto that set so callers can act on why evidence is pending (not ready yet, truncated, expired, scope changed, read failed, missing identity) without venue-specific cases. The cache behaviour must also stay coherent under the new reasons: which pending states clear witnesses, and which still allow one to be built.

Right now every pending path in this reader throws PendingRead with a reason from the old enum, while malformed replies throw FormatException instead. The verified clock not being ready and a non-LINEAR instrument both throw Unauthenticated. A response stamped before scope.MinimumSourceTime throws SourceBehindWindow. A non-zero Bybit code throws EvidenceUnavailable, after suspending quota for code 10006. The page budget, the missing or mistyped nextPageCursor, the 2000-row cap, a repeated cursor and the third closed-pnl window all throw CoverageIncomplete. An epoch change or disposal throws IdentityChanged. A binding mismatch throws PositionBindingChanged, an unresolvable order identity throws UnknownIdentityOwner, and both deadline checks throw DeadlineExpired.

The shared enum is being collapsed, so those names have to map onto the new set. I map them by what the caller should do. "Wait and retry" cases become NotReady: the clock, an unsupported market and a source lagging the window. Every paging or window cap becomes Truncated. A venue error code becomes ReadFailed. Deadline and witness expiry become Expired. The owner-resolution failure becomes MissingOrderIdentity, the same name the mapping code uses for unlinked rows. Epoch changes and a changed position binding both become ScopeChanged, because both mean the capture no longer describes the scope being read. FillWithoutRealizedPnl becomes MissingClosedResult.

I could keep distinct reasons for the clock versus a lagging source, or for binding versus epoch changes. The code itself suggests that would be more precise. But the consolidated set deliberately drops that distinction, and callers only branch on the action to take, so I follow the shared vocabulary rather than adding Bybit-only values.

The merges change behaviour in two places, and I need to check both. First, ScopeChanged is the reason that triggers ClearWitnesses, both in the result path and in the unavailable path. A binding mismatch that used to be PositionBindingChanged would now wipe the whole cache if it reaches those handlers, which is probably right but needs a look. Second, BuildWitness tolerates a top-level PendingReason of None, MissingClosedResult or NotReady. NotReady now also covers what used to be Unauthenticated. A witness still needs a non-null SourceTime and CoverageComplete, so an unauthenticated read probably never qualifies, but I want to confirm that. The closed-result check likewise accepts None or MissingClosedResult.

Other files change alongside this one. The enum definition and the evidence mapping that emits ConflictingExecution, MissingOrderIdentity and ForeignLineage move together with this file. Any consumer switching on the removed names will stop compiling and must be moved too. Several comments here still name the old reasons (CoverageIncomplete, IdentityChanged, DeadlineExpired); they describe the same conditions and are worth tidying so they don't mislead.

Tests should pin the reason at each site:
- the 21st request on a shared budget gives Truncated before it is sent;
- a page that pushes the row total past 2000 gives Truncated;
- a repeated cursor, and a missing or non-string nextPageCursor, each give Truncated;
- needing a third closed-pnl window gives Truncated;
- code 10006 gives ReadFailed and suspends quota;
- a response time below MinimumSourceTime gives NotReady;
- an epoch bump gives ScopeChanged and clears every witness;
- a mismatched binding gives ScopeChanged;
- an expired deadline or witness gives Expired;
- a MissingClosedResult or NotReady evidence with complete coverage still builds a witness.